The feedback form offers the categories Bug, Idea and Comment, but we want Bug, Suggestion and Complaint instead, so the wording matches how we sort incoming reports. The form should still open on the third category, which becomes Complaint.

The picker cycles through the static Kinds array: Bug, Idea, Comment. The _kind index starts at Array.IndexOf(Kinds, FeedbackKind.Comment), so the default is found by value rather than by position. Kind reads Kinds[_kind]. The FeedbackKind members are being renamed elsewhere to Suggestion and Complaint, so this array and the default lookup have to follow. Complaint replaces Comment as the starting value.

I keep the IndexOf lookup instead of hard-coding index 2, because it keeps the default stable if the order changes. One edge case matters: if the looked-up value were missing from Kinds, IndexOf would return -1 and Kind would throw. So Complaint must stay in the array. The doc comment above _kind still names Comment and should be brought in line. Anything that maps kinds to labels, or stores or sends them by name, probably needs a look too. A test should check that a fresh instance reports Complaint and that Kinds holds Bug, Suggestion and Complaint in that order.